Holding the support button in versus spends one diamond too many: a single press counts twice because the repeat kicks in at once, on top of the press itself. A hold should cost one diamond at the press, one per quarter second held, and one at release.

The repeat coroutine, StartAddScore, runs its support round first. That round checks ChickActivityTime and the info box. Only then does it wait the given time and restart itself under the same name with 0.25f. The press already supports once on its own, so the first round firing immediately duplicates it. Every hold is therefore one diamond too expensive.

I'll move the WaitForSeconds to the top of the coroutine so each round waits before it supports. I prefer this over a "first round" flag or delaying where the coroutine is started. It keeps one self-restarting chain, so the existing StopCoroutine("StartAddScore") on release still ends everything. A release within the first quarter second now stops the chain before any round fires, leaving just the press and the release.

A test should hold, release, back out, and pin the resulting GoldCoin balance, which I expect to be 35.